Calling GetFileNames leaves FormKey pointing at whichever window was decoded last, not the key the instance had before the call. Code that uses FormKey afterwards then works with the wrong window's settings. Listing the file names should leave the instance's state unchanged.

GetFileNames clears the list, then walks every FormName value and calls DecodeName on each one. DecodeName rewrites FormKey on this instance as a side effect. For each name whose decoded FormType matches the requested type, the file name is built from FormKey. The existing comment already admits that FormKey gets rewritten, but nothing undoes it. So after the loop FormKey keeps the value from the final enum member. Any later path or lookup built on FormKey then quietly points at another form.

The smallest fix is to keep FormKey in a local before the loop and assign it back after the loop. Another option is to change DecodeName so it returns the key instead of setting it. That would change every other caller, and some of them probably rely on the side effect, so I'll leave it for now. The save and restore is not in a try/finally, so if the loop throws, FormKey still stays changed. That exposure exists today as well. A test should set a known FormKey, call GetFileNames for some type, and check that the key is unchanged and that the list still holds the expected names.